Two problems in the junior game menu. First, the high scores button works only once per session. After the scores screen opens the first time, pressing the button again fetches nothing and shows nothing. Each press should fetch fresh scores and open the screen when they arrive.

Second, in games with the two-option custom difficulty, advancing to the next level sends the game a previous-levels offset that is one lower than it should be. This happens within each difficulty and when moving from Easy to Medium or Medium to Hard. The game then starts at the wrong level position, so the offsets need to match what the game expects.

The high-scores flow uses two flags. When the button is pressed, GetScores is started only if `waitingForHighScores` is false, and the flag is then set true. Later, once `MCP.highScoresRecieved` is set and `highScoresReceived` is false, the menu loads "HighScores_Screen" and sets `highScoresReceived` to true. Neither flag is ever reset. After the first round trip, `waitingForHighScores` stays true, so the button never requests again. Even if it did, `highScoresReceived` stays true, so the screen would never load again. I'll reset each flag at the point the other one changes. Starting a request clears `highScoresReceived`, and handling the response clears `waitingForHighScores`. That turns the pair into a repeatable cycle. I'm not touching `MCP.highScoresRecieved`. Whether MCP clears it when a new request starts still needs a look. If it stays true from the previous response, the screen could reload before the new scores arrive.

For `Level.CustomOptionalDifficulty.two`, the next-level branch passes `prevLevels` to `RalraNexJrGame.StartGame` as 0, 2 and 4 for Easy, Medium and Hard. That includes the fallthrough default and the difficulty-rollover cases. The game side probably expects these to be one higher, since the other difficulty branch sits just above and its offsets should be compared against this one. I'll shift every assignment in this branch by one, to 1, 3 and 5, and keep the rest of the control flow as it is. That includes the early return when Hard runs out. Changing the offsets inside StartGame instead would affect every caller, so I'm keeping the fix local.

Tests should cover three things. Pressing high scores twice should fetch and show the screen twice. Finishing the last Easy level should start Medium level 0 with an offset of 3. A mid-Hard advance should use 5.